Dropping the character or car into the model does not work as expected. Interactive mode never responds to its keys: the character stays locked in place, R does not reset it to the drop point, and Escape does not leave the mode or restore the previous camera mode. The controller should handle these keys (Escape, R, Tab, C) so that interactive mode can actually be used and exited.

The controller has no constructor that wires it up. Nothing assigns its dependencies (selection, data, character, car, key input manager, camera mode, coroutine runner, preferences, camera getter). Nothing subscribes it to the interactive click and drop events or to the invert-mouse-Y preference. Nothing registers it as a key handler. Its explicit `KeysHandled` property is also never initialised, so it reports no keys even if registered. Dispose already removes these hookups, so the setup it undoes has to exist somewhere. Putting it in a constructor that takes the dependencies as arguments keeps the controller injectable and testable. I subscribe to `InvertMouseY`, add the handler, hook `OnInteractiveClicked` and `OnInteractiveDropped`, and call `ApplyInvertMouseY` once so the current preference is in effect from the start, not only after it changes. The key list becomes Escape, R, Tab and C at Immediate priority.

Whatever builds the controller probably has to be checked to see that it supplies the new arguments. The headless test scene also needs the character and car toggles bound so a test can find them. The test should toggle the character on and check it is in the selection. It should drop the character and confirm first-person mode with movement locked until W is held. It should check that R returns the character to local zero, and that Escape deactivates the mode, hides the character and restores the earlier camera mode.